When a paragraph attachment is saved into the stored tree and then read back, a class-typed property that was null before saving, such as the attachment's list of parents, comes back as an empty object instead. Properties read back should match what was saved, null included, so that code which checks for null keeps working.

In the reflection-based deserializer, when a property's type is a class, the code reads the current value, creates an instance with Activator.CreateInstance if it is null, sets it if the property is writable, and then recurses into that instance. But serialize writes an empty element with no children for a null value. So on the way back every null class property becomes a default-constructed object. For AttachmentProperties.Parents that means a non-null empty list where there should be none.

My approach is to treat an element that has no child elements and an empty value as null. In that case I set the property to null when it can be written. Otherwise I keep the existing create-and-recurse path unchanged. One edge case worth checking is a class whose serialized form legitimately has no children, for example an instance whose own class properties are all null. It would now read back as null. That probably matches how serialize writes it, but it still needs a look.

The test should run an attachment paragraph with a null Parents through SerializeTree, InitTree and DeserializeTree. It should then assert that ParagraphAttachment is still true and that Parents is still null.